The fields and upgrade steps in this startup and version-report code have short, meaningless names. That makes the order of database upgrades and the edition-specific report output hard to follow or review. Give the product-edition field, the status text and most of the upgrade and initialisation steps descriptive names. Nothing that runs, the order it runs in, or the text it writes should change. This is purely a readability cleanup.

Today the report builder switches on `rio` to write edition-specific fields, and appends `ris` after the formatted version string. On a server, the startup path calls `hW` only when `w.ClinicSettings.d()` is true and the edition is not Trial. It then runs a long fixed sequence, `hh`, `he`, `h8` through `hM`, `hE`, `hS`, `h2`, `hX`, `hA`. After that, `hr` and `ht` run on every installation. The comments say these steps depend on their order, but the names say nothing about what each step does. A reviewer cannot tell whether the order is right.

I am renaming rather than restructuring. The product-kind and status-text fields get names that say what they hold. Each upgrade call gets a name that describes its work, such as executing setting SQL, updating IDs and formats, syncing spec data, or initialising the monitor. Every call keeps its position and the conditions around it stay the same, so behaviour should be identical. Some targets keep short names (`xdh`, `Wk`, `Wn`), and `hh`, `he`, `hE`, `hS`, `h2` and `hW` are left alone. The call currently made as `xdi` becomes a call to `xdh`. I still need to confirm that this is the same method and not a different one.

The field is also switched on in another file, which writes its own edition output, so that switch must follow the rename. Every other reference to the renamed fields and methods across the project needs updating too. For testing, I would compare the generated report text and its field count before and after the rename. I would also check that the server startup still runs the same steps in the same order, with `hW` still skipped for Trial.